In the jump ("Saltar") level, the jump tutorial has nothing to work with. Every wall in that level is a jump wall, and a jump wall leaves no hole indices for the tutorial to point at. The level should teach jumping while still giving the tutorial usable hole indices.

The level list is built with NuevoNivel, which takes one wall type per level. For "Saltar" that type is Nivel.TipoMuro.saltar, and the side walls probably get the same type. A saltar wall produces no hole indices, so ManejadorTutorial.TipoTutorial.Saltar probably gets nothing to anchor to. The smallest fix is to set tipoMuroIzq and tipoMuroDer to Nivel.TipoMuro.normal on that level right after it is added, with a short comment explaining why. The middle wall stays a jump wall. I prefer this to widening NuevoNivel's signature for one level, or to changing how the tutorial copes with an empty index list.

The level is reached as niveles[6], so its position matters. The order puts Saltar at index 6, Solido at 7 and Aleatorio at 8, which matches the race test expecting level 8 after the fixed levels. If levels are ever reordered, that index must move too. A test should confirm that level 6 still uses the saltar middle type with normal sides, and that the jump tutorial receives hole indices.